The order-by-customer total report ignores a franchise (Jm) operator's own branch. The branch filter is taken from the query's ctypeid field, so such an operator can see other branches' totals or get the wrong scope. Franchise operators should always be limited to their own branch.

The procedure FZOrderBtypeTotal gets its branchid parameter straight from queryParams["ctypeid"], whatever user is running the query. The same method already sets mentype to 2 when AppUtils.UserInfo.IsJmOperator is true, so the procedure knows it is a franchise caller. The branch itself still comes from a field the client controls. So a Jm operator's result depends on whatever ctypeid arrives, not on the branch they belong to.

The fix is to pick branchid the same way mentype is picked. For a Jm operator I pass AppUtils.UserInfo.BranchID.ToString(), and everyone else keeps the ctypeid value. I prefer this to changing the UI default, because the query parameter can still carry any value. Other reports in the project may read ctypeid for a branch in the same way, and they probably need a look. A test should check that a Jm operator gets their own BranchID even when ctypeid holds a different branch, and that other operators still get the ctypeid they pass.